The type a drawing snapshot stores for each point is named as if it were a layer. Each element is really one shape point measured against the shape's outline. The misleading name makes the snapshot harder to read and reason about, so the element type should be named for what it holds.

Today DrawingSnapshot builds its Layers array as LayerItem values. It makes one per entry in shape.Points, and each one is constructed from that point and the shared shape.Outline. So every element is a point scaled against the same outline, not a layer in any real sense, and the type name hides that. I'm switching the element type to ScaledPoint. I'm leaving the Layers field name alone, because renaming it would touch every reader of the snapshot for little gain. The loop, Indices, AspectRatio and MaxExtent stay exactly as they are.

This is a rename only, so construction and array length must not change. An empty Points array still gives an empty Layers array. Other uses of LayerItem elsewhere still need a look so they compile against the new name. The GridKey construction in ElementBinder is being adjusted at the same time, probably as part of the same naming cleanup. A test should pin down that Layers has one entry per point and that each entry is built from the matching point and the outline.